The main installer form's file still imports namespaces and a Constants alias that no longer fit now that its logic is being split into separate files and helper classes. I want its imports reduced to what it actually uses, so the project builds cleanly without any change in how the form behaves.

This file imports ValraRia.DataAccess.Migration, ValraRia.Helpers.Log and ValraRia.Helpers.Model. It also aliases Constants to ValraRia.Helpers.Constants. The connection checks, the notifier members and the MySQL steps now live in other partial files of frmValraRia and in helper classes such as ValraRiaMySQL. So this file probably no longer references those namespaces. If any of them are being removed or emptied, the imports would stop compiling. Even if they are not, the imports are misleading clutter. I'd rather drop them than keep them "just in case".

The alias needs the most care. Without it, any Constants left in this file resolves through the plain ValraRia.Helpers import. The new partial file already uses Constants.MasterDatabase that way. I still need to check that nothing in the other imports, including the System.Web.UI.WebControls namespace, also exposes a Constants type that would make the name ambiguous. I also need to confirm that no remaining Log or Model type here depends on the dropped imports. The test is a full build with no unresolved or ambiguous names, and the form should behave exactly as before.